In the helper that gathers all controls from top-level controls, LeftAlignPanel children and TablePanel header, footer and item cells, the header-cell query variable is named th1. Its siblings are l, tf and ti, so the stray "1" suggests a second header query that does not exist. It should be renamed to match, with no change in behaviour.

The method builds several sequences from controls. First l, the children of each LeftAlignPanel. Then the header-cell controls of every TablePanel, which are read without a null check on HeaderRow and filtered to non-null Control. Then tf for footer rows, which are guarded by a null check on FooterRow, and ti for item cells. It returns controls.Union(l).Union(th1).Union(tf).Union(ti).ToList(). The only odd one is th1. The numeric suffix implies a th2 or an earlier header variant, and a reader has to check whether something is missing. Renaming it to th restores the pattern alongside tf and ti.

The variable is local, so only its declaration and its use in the Union chain need to change. The query itself, the null-handling rule described in the comments, and the Union order all stay the same. That order is top-level controls, panel children, then header, footer and item cells. No test behaviour shifts. If the method has an existing test, it should still pin down that ordering and the removal of duplicates.